When a contract is marked as dismissed (ZWOLNIONY) but has no dismissal date (DATA_ZWOLNIENIA is empty), the cleanup of attendance data after dismissal fails or misbehaves. These contracts should be skipped by that cleanup so the rest of the processing completes normally.

Right now, any contract whose ZWOLNIONY flag converts to true goes straight into two deletes: one on OBECNOSC_DZIEN for days after the dismissal date, and one on OBECNOSC for months after it. Both deletes take their cutoff from Utils.ToDate(umowa["DATA_ZWOLNIENIA"]). When the flag is set but the date column is DBNull, that conversion either throws or, depending on how Utils.ToDate treats nulls, probably falls back to some default date. That would wipe attendance from a bogus point. Either outcome is wrong, because without a dismissal date there is no known cutoff.

The fix is to enter that block only when DATA_ZWOLNIENIA is not DBNull.Value. I could instead guess a date, such as today or the end of the contract, but that would delete data on an assumption. Skipping is the conservative choice: records stay as they are until the date is filled in. Other branches that read DATA_ZWOLNIENIA may need the same guard, and that still needs a look. A test should use a dismissed contract with a null date and check that no attendance rows are deleted and no exception is raised. It should also check that a dismissed contract with a date still loses the days and months after that date.